Adding a single sub-device through AddSubDevice records the device object but not its ID. The two parallel lists then fall out of step, and UpdateMissingDeviceItems pairs entries wrongly. Every way of adding a sub-device should keep both lists aligned index for index.

Right now AddSubDevice appends only to subDevicesList. The existing doc comment even warns that subDeviceIdsList is not extended, so UpdateMissingDeviceItems reads the two lists out of step. AddAllSubDevice gets this right by calling AddSubDevice and then appending device.Info.Id.Id itself. The fix is to have AddSubDevice append the ID too, so a single-device add leaves both lists the same length. Once I do that, AddAllSubDevice can't keep calling AddSubDevice plus its own ID append, because each ID would then go in twice. I could strip AddAllSubDevice down to a loop over AddSubDevice, but I'm choosing the smaller change: it adds to both lists directly. I'll also rewrite the doc comment so it says the lists stay paired.

A test should add devices one at a time, then in bulk, then mix the two. After each, it should check that both lists have equal length and that the ID at each index equals that device's Info.Id.Id. That check also catches any double-append in the bulk path. Duplicate devices are still appended to both lists, same as before.